Player state checks across the scripts compare `PlayerState` against bare numbers such as 0 and 2. Readers have to guess which state each number means, and the comments repeat the numbers. The checks should read as named states (start, normal, result) with no change in behaviour.

Today the `FixedUpdate` scroll/drive block in this input script skips everything when `PlayerState != 2` fails. Inside it, driving is further skipped when `PlayerState` is 0, when `CannonFlg` is set, or when `fallreturn` is true. The input handler returns early for states 0 and 2. The comments just say "state 0" and "state 2", which don't explain anything. The same magic numbers appear in `Player.Dead`, the `PlayerState` initializer (1), `StartSignal`, and the background scroll scripts. I'll use the names `Player.STATE_START`, `STATE_NORMAL` and `STATE_RESULT`, which the `Player` class needs to define and which I still need to check. Putting them on `Player` keeps the meaning next to the field. An enum would be clearer, but it would change the public int field's type and its serialized value, so I'm keeping plain int constants.

Every comparison has to map exactly: 0 becomes start and 2 becomes result. The conditions otherwise stay the same. That includes `StartSignal`'s own local `state != 0` check, which refers to the signal's own state and not the player's. I'll reword the comments to use the state names. A test should confirm that input is ignored and driving is skipped at the start and in the result state, just as before.